Message 1014 (age upgrade) makes the castle scene tear itself down and reload for the new age. It can also do this when the castle is not the current scene, for example after the player has left it, which disrupts whatever scene is actually running. The age-upgrade reload should happen only while the castle scene is the active state; at any other time the message should be ignored by it.

Enter registers the state with Message.Instance for 1014. RecvMsg reacts to every 1014 it gets: it forces isExit to true, calls Exit to tear the scene down at once, then Enter to reload the castle for the new age. Nothing in RecvMsg checks whether the castle is the current state. I still need to check whether Exit unregisters, but if the object keeps getting 1014 after Exit, an upgrade that happens while another state runs would hide MainView, unload the castle, and rebuild it on top of the other scene.

The obvious fix would be to unregister in Exit. But the upgrade path calls Exit and then Enter from inside the message dispatch, so removing and re-adding the listener mid-dispatch could change the listener collection while it is being walked. Instead I keep the registration and track whether the state is current. isActive becomes true in Enter and false at the end of Exit, and RecvMsg handles 1014 only when it is true. During an upgrade, Exit clears the flag and Enter sets it again, so the rebuild still leaves the state active. A test should send 1014 while the castle is current and expect a reload, then send it after Exit and expect no teardown or load.